The lab object setup code sets every position, Euler-angle, velocity and angular-velocity limit type as a bare integer (0, 1, 2). These numbers are hard to read. In at least one script the old comment contradicts how the values are used elsewhere. We want every such assignment to say what kind of limit it means (none, fixed, interval), so readers and future scripts stop guessing. Behaviour must stay exactly the same.

Right now RuanGuan_ gives limitPXType, limitPYType and limitPZType the value 0. It gives the Euler-angle and velocity limit types the value 1, next to a limitMinEulerAngles of zero and a limitMinVelocity of zero. Other scripts also use 2 for positions clamped between limitMinPosition and limitMaxPosition. The meaning only comes through by pattern. A comment in chm_chu_ShaoBei_S describes 1 and 2 differently again. So each value gets a named constant from ConstLimit: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. I keep the constants as plain integers rather than making the fields an enum. That way the field types and any code that reads or serialises these values stay unchanged, and each edit swaps a literal for a constant of the same value.

The main risk is getting a mapping wrong. Each constant has to equal the exact literal it replaces, and RuanGuan_'s position types must stay at NONE even though most scripts use INTERVAL there. I will convert every lab object script the same way, including the angular-velocity types in chm_gao_038_ShiGuanFenCeng_S. I'll also search for any leftover numeric limit assignments. The misleading Chinese comment in chm_chu_ShaoBei_S still needs a look. A test should check that ConstLimit's values are 0, 1 and 2. A spot check should confirm that a constructed RuanGuan_ object carries the same limit types as before.